The Cibo check-in flow crashes when the check-in command exits early or fails before the check-in call: the result it should fill is still null, and the code reads it right after the command finishes. Instead, the flow should stop quietly in that case.

In this else branch I declare `result` as null and assign it only inside the body of the `AsyncCommand` lambda. After `await command.Execute()` I read `result.Success` straight away. If the body returns early or fails before it reaches the check-in call, `result` is never assigned, and that read throws a null reference. The existing comment already describes the first half of this and calls out reading the null result after Execute. So the cause is plain: nothing guards the gap between "command ran" and "command produced a result".

The smallest fix is a null check right after `Execute` that simply returns. I'll do that rather than rework the command to return a value, and the comment gets updated to say nothing more happens. Whatever early exit led to the null result has presumably handled its own feedback already, so I add none. A test should cover an early exit before the check-in call: no exception, and neither the success nor the failure handling runs. The normal success and failure paths should behave as they do now.